A successful GeoJSON sync is currently reported as an error. `SyncGeoJson` returns a generic success status, while its callers expect `Available` or `NotModified`. A successful sync should say whether the local collections actually changed, and only a real failure should raise an error.

Right now `SyncGeoJson` returns `ResourceAccess.SUCCESS` once `TrySaveGeoJson` succeeds. `RemoveAssociationOperationStandard` compares the result against `Available`, so it raises an error on every good sync. `GeoJsonBusinessLogicStandard` shows an error for anything other than `NotModified`. Neither caller matches what the controller returns. I want the controller to report `Updated` when the stored collections end up different and `NotModified` when they don't. Both callers can then treat those two statuses as success and everything else as a failure.

To decide which status to return, I serialize `_geoJsonsModel.GetGeoJson(geoJsonId)` with `JsonConvert` before the save and again after it, then compare the two strings. Comparing the raw server string with the stored object instead would probably give false "Updated" results, because the formatting differs. When nothing is stored yet, the first snapshot likely serializes to "null", so the result is `Updated`. The error paths still return `ERROR`. Tests should cover three cases: saving identical data gives `NotModified`, saving different data gives `Updated`, and a failed save gives `ERROR`. I also need to check other callers of `SyncGeoJson`, because they may still expect `SUCCESS` or `Available`.